The scenes built for running the game outside the editor diverge from what the game scripts expect. The dialog history panel's objects are named so that the code finding and dragging the history text probably misses them. The prologue also moves to its second line and on to chapter one too quickly. Both should match the game, so that history scrolling and prologue pacing can be played and tested.

Right now the scene builder gives MainUI a history object called "History" whose rect child holding the Text is "Content". The game code probably looks the scroll target up by the name "History" and drags its RectTransform, so the drag lands on the wrong object or none. I want the outer panel named "HistoryPanel" and the inner rect named "History". m.his stays the panel, so OpenHistory and CloseHistory toggle the same thing. A test should drag with Mouse Y and check the anchoredPosition of the Text's parent rect.

The Prologue clip currently runs 6 seconds, with the second line at 3 and Stop and Load both at 6. I'm stretching it to 8 seconds, with the second line at 4.5 and Stop and Load at 8, so each line gets more reading time. The sound and the first line keep their early times. The play runner steps more time per command after this, and the prologue test must run long enough after the click to reach 1Kitchen with chapter 1 set.